When a ship that has an instance-wide material override is veiled, it does not look translucent. The override still takes precedence over the per-surface veiled materials, so the veil has no visible effect. Veiling should also cover the instance-wide style, and un-veiling should restore the original style exactly.

Right now `ShipVeil.Apply` only sets surface override materials. For each surface it uses a veiled copy of `target.MaterialOverride`, or of the mesh's own surface material when there is no override. The trouble is that a MeshInstance3D's MaterialOverride wins over surface overrides, so it stays opaque while the translucent copies underneath are never drawn. To fix this I have to swap MaterialOverride itself for its veiled copy. Once I do that, I can no longer read the original off the property. So I store it in instance meta on each veiled call and remove the meta on un-veil. Taking the source from the meta when it exists also means that a second veiled call builds its copy from the original, not from a copy of a copy.

On un-veil I restore `own` and clear the surface overrides as before. When there is no override at all, the meta path is skipped. The hit-feedback check currently compares MaterialOverride against the original style after a flash, so it has to capture the veiled style instead. A test should pin down that MaterialOverride differs from the original while veiled, that it comes back to the original after un-veiling, and that repeated veiling stays stable.